The menu tests never check whether the button click sound plays, so a regression in how the sound setting gates it would go unnoticed. The sound effects should be observable under test, and the menu tests should confirm the click sound is silent or audible as the settings require.

In the headless scene setup, scene 0 adds a SoundManager but fills only the SceneManager's scenePrefabs array. SoundManager gets no audio sources and no sound ids, so a played effect has nothing to reach and leaves no trace on the screen dump. I will give SoundManager one AudioSource per SoundIds value, each with a blank clip named after its id. Its real lookup and its SoundOn check then run unchanged. I prefer this to stubbing SoundManager, because a stub would skip the very gating I want to test. The enum drives the array length, so new ids get a source automatically. I still need to check that the screen output reports a playing source by its clip name as "playing SOUND_BUTTON".

In MenuTests I then pin down two moments. Right after the buttonMusic click that leaves SoundOn at 0, "playing SOUND_BUTTON" must not appear, while the music itself keeps playing. Later, once buttonMusic and buttonSound both show their crossed icons and the music has stopped, a further click on buttonMusic must make "playing SOUND_BUTTON" appear.